Saving a W section that was loaded from the section database works, but opening that saved file again fails. The document does not come back with its section, so meshing and calculating on the reopened file cannot give the area that the original section had. Sections are often kept as files and reopened later, so a save that cannot be read back loses the user's work. The wanted outcome is that a W section saved to a file opens again with the same name and dimensions. Recalculating it should give the same area, with no error messages.

Today the loader works out a table name from the declared type with GetStandardTableName. The writer does not do that. For a SaveableObject it uses the instance's own TableSaveName. So when a section type names its own table, the reader looks in a different table from the one the writer used, and nothing is found. The way around this is a helper that finds the saved table name from a type alone. For a concrete SaveableObject subclass, it makes an uninitialized instance with FormatterServices.GetUninitializedObject and asks it for its name. That avoids running a constructor that might need arguments. It does mean TableSaveName probably must not depend on fields a constructor would set; that still needs a look. Both the list reader and the single-object reader should use this helper.

The second problem is references declared with an abstract type, such as a base section. Such an object was saved in the table of its runtime type, so the reader cannot query a table for the abstract type. For an abstract objectType, I will scan the type's assembly for concrete subclasses whose saved table exists. I try ReadObject on each with the uid and return the first hit, or null. It is a linear scan over every type in the assembly, but ReadObject is tried only on types whose table is there. A subclass in another assembly would be missed, and that is a limit to keep in mind.

Reading the properties back has gaps too. A property without a setter is saved but cannot be set, so it should be skipped. The exception is a read-only IList, because there the items are filled into the existing list. Enum values need Enum.Parse before the generic value-type branch runs.

Other code also has to change. ReadObject creates the instances, so SectionI and SectionW need public parameterless constructors. Those constructors leave the dimensions for the loader to fill in from the saved row. A UI test should load W310x39 from the database, save it, and open it again. It should then check the tab text and compare the calculated area with a freshly built SectionW. It should also check that no messages were shown.